The recent files list does not keep a clean cap of ten entries. It can grow to eleven, it drops an entry other than the oldest one, and reopening a file that is already listed can push out another file for no reason. The list should hold at most ten files, most recent first, and drop only the oldest when full.

Right now `AddFile` trims before anything else. It checks `FileViewModelsCollection.Count > 10` and then calls `RemoveAt(9)`. With exactly ten entries nothing is removed, so the insert makes eleven. Once there are eleven, it removes index 9, which is the second-to-last entry rather than the oldest, and then inserts back up to eleven. Because trimming runs before the duplicate removal, reopening a file that is already listed can also cost an unrelated entry, even though the dedupe alone would have freed a slot.

I want to dedupe first and then trim. A loop removes the last item while the count is at least 10, and only then does `Insert(0, vm)` run, so the list ends at ten or fewer. The loop also copes with a collection that is somehow already over the limit. Whether `_recentFiles.AddFile` enforces its own cap still needs a look, so the two lists stay consistent.

A test should pin down two cases. Adding twelve distinct files leaves exactly ten, newest first, with the two oldest gone. Re-adding an existing file while the list is full keeps all ten, just moved to the front.